When the program restarts or exits through its own restart/exit calls, the main window does not close properly under Mono. The per-staff settings are then not saved and the user is not signed out. A restart asked for from inside a modal dialog also gets lost. Restart and exit should save, sign out, and then end.

At present ApplicationRestart and ApplicationExit just call Application.Restart and Application.Exit. Under Mono these raise FormClosing only. Form_FormClosed is where the per-staff settings are saved and the user is signed out, so that handler never runs. Also, when a modal dialog is open, for example the staff editor after the current user's own details change, the dialog's message loop takes the quit and the main form stays. Calling this.Close() directly does not help while a dialog still disables the window. So I defer the work with a WinForms Timer. On each tick it waits until this.Enabled is true, meaning no modal dialog owns the window. Then it stops itself, closes the form so FormClosed runs, and calls the original end method.

Other code calls Application.Restart directly, such as the staff-editing form. Those places have to go through ModuleLaunch.AppMain.ApplicationRestart instead, so they get the same path. Tests can no longer let the restart end the host. They should start a second client, check that it is put off line, and check that the current client keeps working.